The system-selection dialog opened from the Systems commands no longer builds against the updated list and ORM APIs. Item list parameters now need to be given the item's property mapper, and the old mapper-builder factory has been replaced. Choosing a system should keep working, still sorted by number with the same default columns.

ChooseSystem builds an ItemListParameters<Domain.System> with the parameterless constructor. It sorts by the Number property taken from ItemPropertyMapperFactory.Create<Domain.System>() and sets default columns for Number and Name. It then creates a DbItemMapperBuilderFactory from sqlExecuter and project to feed the single-suggestion dialog. Elsewhere, callers now hand the Occurrence property mapper to ItemListParameters' constructor, so the list parameters probably need the mapper up front to resolve columns and sort keys. The article-level selection dialog service now also receives an IItemPropertyMapperFactory.

I will pass ItemPropertyMapperFactory.Create<Domain.System>() into the constructor, which matches how the sort property is already resolved. I will swap the factory for DbItemBuilderFactory(sqlExecuter, project, DbItemMapperFactory.Instance). Creating the mapper twice is slightly wasteful, so holding it in a local would be tidier. The rest of the dialog setup and the filter composition stay unchanged. A test should open the chooser, check that it is sorted by Number with Number and Name as columns, and confirm that the callback receives the selected system.